A tag collection's children and properties, monitored together as MonitorChildren combined with MonitorProperties, cannot be told apart from other monitors or routed to the server. That combined monitor should ask for the server's TagCollectionManager data, so that a tag collection's mappings appear when browsing.

Today MonitorChildren and MonitorProperties are ordinary implicitly numbered members of IBrowseMonitors, sitting between GenericEntity and Verifications. OR-ing two consecutive small integers gives just another small number, which can easily equal some unrelated member. So a switch on MonitorChildren | MonitorProperties cannot safely pick out the pair, and the query builder cannot map it to TagCollectionManager. I am moving both members to the end of the enum with explicit bits, 1 << 16 and 1 << 17. That makes their combination a value of its own, probably well above every implicit member. I prefer this to adding a separate combined member, because callers already monitor the pair as an OR.

Taking the two members out of the middle shifts every later implicit value, starting with Verifications, down by two. I still need to check whether any numeric value is persisted or sent anywhere; the query itself uses ToString() on the mapped server type. A test should check that the combined value equals no defined member, and that a query for it goes to TagCollectionManager.